The validation report page model exposes public members with misspelled names: a collection called "UnamppedTypes" and a flag called "HaveUnammpedTypes". The generator method that builds the collection carries the same typo. These names are awkward to search for and easy to mistype wherever they are referenced. They should be spelled correctly as "unmapped", and the report should behave exactly as it does today.

ValidationReportModel has a collection of unmapped types, fed from the model generator. That collection drives a "have any" flag, which feeds HaveAnyMappingData alongside the invalid-type, document, requirement and link mappings. The only problem is spelling. The property is UnamppedTypes, the flag is HaveUnammpedTypes (misspelled a second, different way), and the generator method is BuildUnamppedTypesModelList. I don't want to add correctly spelled aliases next to the old names, because that leaves two ways to reach the same data. A straight rename keeps the surface clean. I'm also fixing similar typos in nearby code at the same time: fileTOLoad, stripedDocuments, compltedJobLimit and childRequriement. Those are all private or local, so renaming them changes nothing outside their own files.

UnmappedTypes and HaveUnmappedTypes are public members of a page model. That means the Razor view that renders this report probably binds to them by name, and I still need to check it. A wrong name in a view may only fail when the page is rendered, not when the project builds. I'll search the whole solution, including .cshtml files, for the old spellings. The generator rename has to land together with the call in the page model. Any test should render the validation report with at least one unmapped type and confirm the section still appears and HaveAnyMappingData stays true.